The WLAN configuration code for INC network cards carries redundant bits: a temporary byte that only copies another byte, casts of values that are already bytes, and an error flag that never changes. I want these removed so the code reads more clearly, with no change in behaviour.

When the three 5 GHz channel characters in iwlan_wifichannel_5gCompatible are all digits, the code builds the channel number into iVal. It subtracts 0x30 from each character and accumulates iVal * 10 + digit across the three positions. It then declares val, casts iVal (already a byte) into it, and assigns val to WlanConfig.wlan_channel. The extra variable and cast do nothing. I assign iVal directly and drop val, which keeps the same byte value, including the wrap-around the (byte) cast already applies for values above 255.

The same cleanup applies elsewhere. Wlan_ComposeWlanConfigurationStructure_INC returns CheckErrOccurrence, which is set to true and never reassigned, so it can return true. The copy from byte_5G_132 has a (byte) cast that is probably redundant if that array is already bytes, which I still need to check. A test should confirm that the digit characters for 132 still give wlan_channel 132, and that the compose method still returns true.